In the margins preview of the Word page setup dialog, the code that centres the page frame uses the locals `width1` and `height1`. These names are misleading because the values are the panel's left and top offsets inside the preview box, not sizes. Rename them in both the portrait and landscape branches so the code reads correctly, with no change in behaviour.

Right now, when `currentPrintSettings.Orientation` is `wdOrientPortrait`, the method takes the space left over in `marginsPreviewBox` after a 100×150 panel and halves it. In the other branch it does the same for a 150×100 panel. Both results are passed to `new System.Drawing.Point(...)` for `marginsPreviewPanel.Location`, so they are x and y coordinates. Calling them `width1` and `height1` suggests they are dimensions. That could lead someone to misuse them, for example to pass them to `Size`. The name `left` fits the horizontal offset and `top` fits the vertical one.

The renamed values stay local to each branch, so nothing outside this method changes. The arithmetic, the label positions (32,5 and 7,35) and the panel sizes stay as they are. I could pull the centring into a shared helper, since both branches repeat the same formula, but that goes beyond a naming fix. The names in each branch still need to be rechecked before touching anything else. Because behaviour is unchanged, no new test is required. If one exists, it should confirm that the panel still sits centred in the box for both orientations.